When the quest result screen records sub-missions that were newly cleared, the status it writes into the current quest (sm1Status, sm2Status, sm3Status) comes from an old global-data enum instead of the status values the quest model uses. Newly cleared sub-missions should be marked with the quest model's own cleared status, so that everything reading quest status sees a value it recognises.

In the result step, after the server response arrives, the code checks each of the three sub-missions on Singleton<GlobalDataManager>.I.m_CurrentQuest. If SubMissions[i].IsCleared is false and the matching clearIds.idx1/idx2/idx3 id is zero or more, it writes (int)GlobalDataModel.SUB_MISSION_CLEAR.ALREADY into smNStatus. That casts one enum to int to fill a field that is probably read as QuestModel.Param.Status elsewhere. If the integer values of the two enums don't line up, IsCleared and any UI that reads the status could misreport the sub-mission. I want to store (int)QuestModel.Param.Status.ClearedComplete, which keeps the field on one vocabulary. I'll keep the conditions and the move to Step.FadeOut exactly as they are.

Other files probably still use SUB_MISSION_CLEAR, so I need to check every reader and writer of smNStatus and either move them to the QuestModel status or confirm the enum can be retired. I also need to confirm that IsCleared treats ClearedComplete as cleared. A test should clear one sub-mission with the others uncleared. It should check that only that status becomes ClearedComplete and IsCleared now returns true, and that a negative clear id leaves the status alone.